The fixed-size SQL Server value comparers, such as decimal to bit, sit on their own base class with terse pointer names and an enum result member named like object.Equals. They should follow the common comparer base and naming so the family reads consistently.

SqlComparer_Decimal_Bit derives from SqlFixedValueComparer and reads its operands through srcPtr and tgtPtr. It returns ValueCompareResult.Equals when a zero or nonzero source decimal agrees with the target bit byte. The Equals name is easy to confuse with the inherited object.Equals. The separate fixed base also splits this comparer from the general SqlValueComparer hierarchy. The logic itself is fine: SqlDecimalUtils.IsZero on the source against a target byte above zero. CanBeIncompatible stays false.

I'm moving the class onto SqlValueComparer and switching to its sourcePointer and targetPointer fields. The result member becomes Equal. The comparison branches stay untouched. This rename spans every comparer, including the Bit_Bit, Bit_Real, Bit_Float, Bit_TinyInt, Bit_Money, Bit_SmallInt and BigInt ones, so every reference to the old fields and enum member has to go together. Whether SqlFixedValueComparer still has users still needs a check. A test should pin that a zero decimal against bit 1 gives Less. Any nonzero decimal, negative or fractional, against bit 0 should give Greater. Matching cases should give Equal.